After saving the settings and loading them back, several of them come back wrong. Values such as the listening period, the module-reset flag and the power-source capacity do not survive the round trip, so a restart silently changes the user's configuration. Saved settings should read back exactly as they were stored.

The method that builds the configuration string writes its fields separated by ";". The reader, ustawKonfiguracjeWGCiagu, starts reading at field 2, but the writer puts chAktualizacjaParametrowPracy at field 0, so every value lands two positions off. There is also a reserved slot after chResetModuly that the writer skips, which shifts everything after it by one more. I could re-index the reader instead, but the reader's layout probably matches the string the device uses. So I'd rather make the writer fit it: two empty leading fields, plus an empty reserve field after chResetModuly. I still need to check that nothing else parses this string with the current offsets.

In the test I set values that differ from the defaults: nudOkresNasluchu to 25, chResetModuly to true and nudPojemnoscZrodlaZasilania to 1234. Then I store them, reset to defaults, call wczytajParametryZRejestru and check all three. The fields come from before and after the reserve slot, so each offset correction is covered.